When a user picks "Ingen dommer" (no referee) as the referee type on a practice match wish, the form shows "none", but the submitted wish carries whatever referee type came first in the list, such as "Klubdommer". The club office practice match request has the same mismatch. What gets saved and posted should match what the form shows: choosing no referee, or having the choice reset, should send the no-referee entry. Also, changing my team's gender or age should reload the referee types, since those depend on both.

Today HandleRefereeTypePicked stores `refereeType ?? _availableRefereeTypes?.FirstOrDefault()`. Its label and settlement visibility use the argument itself. The picker sends null whenever the entry with id -1 is chosen. So the label reads TXT.RefereeSettlement_None, while _selectedRefereeType silently becomes the first list entry. In the test data the first entry is "Klubdommer", so the wish would post that type instead of -1. The comments even admit this gap. Reset paths such as the gender and division pickers call HandleRefereeTypePicked(null) and hit the same mismatch.

I want to keep the null path, because settlement visibility and the label already treat null as "none". I don't want to pass the -1 model through directly, because the label would then need extra handling. The smaller fix is to make the fallback pick the entry whose Id is -1, using FirstOrDefault(x => x.Id == -1). If no such entry exists, or the list isn't loaded yet, the stored value is null. That is probably fine, and it still matches the label. I'll apply the same fix in KlubOfficePracticeMatchRequestViewModel and update the comments at both call sites.

The team gender and division pickers clear the referee type because the available types depend on them. Clearing alone leaves a stale list, so each picker should call GetRefereeTypes() after the reset. The order is worth checking. The reset runs against the old list and falls back to its -1 entry, or null. Whether GetRefereeTypes then re-applies a selection once the new list arrives still needs a look. A test should walk through the whole wish flow. It opens the referee dropdown showing Klubdommer, then picks Ingen dommer, checks that the label reads "Ingen (vi sørger selv for dommer)", and then asserts that the InsertWish post contains "MatchRefereeTypeId":-1.